In the heap-building code, the randomly drawn depth-slot index is named `z`, right next to `currentZ`, which holds the actual depth. This invites confusing a slot index with a depth value. The code should read clearly, and sprite placement must stay exactly as it is.

Right now the loop picks a random entry from `depthSlots` and removes it, so each slot is used once. It then computes `currentZ` as -5 times that entry plus `PAIRS_Z_OFFSET`. The comments already call these entries "depth slots" and use slot 3 as the example. But the variable is `z`, which sits one line away from `currentZ`. A reader could easily take it for a coordinate rather than an index into the pool. I'll rename it to `slot` so the name matches the comments and separates the index from the depth it maps to. I'd rather do that than rewrite the formula or the comments, since those already say the right thing.

This is a pure rename. The random draw, the removal without repeats, and the -5 scaling all stay the same. So the depth values, and the guarantee that no two heap pieces share a depth, stay the same too. I still need to check the rest of this block for any later use of the old `z` name, so nothing is left pointing at a missing variable. Any existing test of distinct depths per piece should pass unchanged.